The Outlook Express import tests only cover files where Name is the first column. Add a case where Name comes last, after Business Fax, so that pulling a name from the final field of a row stays correct and doesn't regress.

The test data source for the import tests yields object arrays holding a radio-button identifier, the CSV text, and the expected "name|fax" strings. The existing Outlook Express case puts Name first, followed by E-mail Address, Home Fax, Business Fax, and Notes. That means the name always comes from the first field of a row and never from the last one. Field splitting is a common place for end-of-line mistakes: a trailing "\r" left on the value, or the last field dropped because no comma follows it. The current case would not catch either.

I want to add one small case rather than reorder the existing one, so both layouts stay covered. The header is "Business Fax,Name" and the single row is "555-0100,Ann Lee", ending in "\r\n". The expected result is "Ann Lee|555-0100". That pins down three things: the name is located by its header position, it is read cleanly from the final column with no trailing carriage return, and the business fax is still picked up. Whether the parser already passes this still needs a look, but no other code is meant to change.